In the admin redeem-code screen, deleting a code always reports "Deleted." and clears the form, even when the server call fails. An admin can then wrongly believe a code is gone. A failed delete should show an error instead, and the current code should stay in the form.

Right now the continuation on RedeemAdminDeleteAsync never looks at the task. It marshals to the UI thread with BeginInvoke, then calls NewCode, reloads the list with LoadList, and sets a gold "Deleted." status whatever the outcome was. The existing comment even admits this. So a network error, a rejected request or a cancellation all look like success. The editor is also reset, which throws away the code the admin was looking at.

I'll keep the check inside the existing BeginInvoke delegate, so reading t.IsFaulted and t.IsCanceled and updating the status all happen in one UI-thread callback. If either is true, I set a failure status with FaultCode(t) in the Bad colour and return early. That leaves _cur and the list as they are, so the admin can retry. I'm assuming FaultCode copes with a cancelled task that has no exception; that still needs checking. The surrounding try/catch stays. Tests should cover three cases: a faulted delete does not reset the form or reload the list, a cancelled delete does the same, and a successful delete behaves as it does today.